When a player writes a review post while viewing the all-posts tab of the review window, the post does not show up in the list as it should. It should appear right away, placed below the best post, so players can see what they just wrote.

The review window's tabs are numbered by ReviewPostsWindowTabType: 0 for all posts, best first, and 1 for the player's own. ReviewPostsData.ReviewPostsTabButtonType, which is compared with ReviewPostsListData.GetReviewPostsTabType, uses 1 for RPTBT_BEST and 2 for RPTBT_MY. Those numbers are off by one from the window tabs. The all-posts tab, 0, matches neither constant, and the own-posts tab, 1, reads as "best". That is probably why a fresh post on tab 0 is not placed into the list after submit. I could add a +1 wherever the two numberings meet. Renumbering the constants to 0 and 1, and saying in the doc comment that they mirror the window tabs, removes the mismatch at its source. Any other code that relies on the old values of 1 and 2 still needs a look.

For the test, I extend the existing character test right after the own-posts delete check. It presses _objectTabTypeButton[0] and waits for two rows. Then it sets _inputScript.value, calls OnSubmit, waits for three rows, and asserts that row 1, below the best post, holds the new text.